The result screen can crash with a null or index error when the current reward list is missing or empty, because the top icon and the item layout assume reward entries exist. Players should instead see the screen without a crash.

Today the method reads `entity.pCurrentReward` into `rwd` and checks `rwd.Length == 2` with no null guard. It then always builds `topIconSprite.spriteName` from `rwd[0]`. Further down, a block is already wrapped in `if (rwd != null)`, so the code expects `rwd` can be null. The earlier lines just ignore that. A null array throws on `.Length`, and an empty array throws on `rwd[0]`.

I'll add the null check to the two-item layout condition. I'll wrap the icon assignment in a guard that needs `rwd` to be non-null with at least one element. I could move both into the existing null block, but the empty-array case would still index out of range, so the length check is needed anyway. When the guard skips the icon, `topIconSprite` keeps whatever sprite it had before, and I accept that. A test should open the screen with a null reward, an empty one, a single entry, and two entries. The two-entry case should still shift the item positions.